The date/time format picker on the radial menu page offers DateTime, ExcelDateTime, Number, Seconds and Milliseconds. Those values are being dropped from the DateTimeFormat enum, the same way the page-number entries for absolute and relative worklist or entry positions are being dropped from PageNumberFormat. The picker should offer the formats the sheet still supports: short date, long date, short date-time, long date-time and time. Each should show its description, and each should still select its enum value. The page must keep compiling and not list formats that no longer exist.

Right now the constructor fills _DateTimeFormatCombo in code. Each entry is a KeyValuePair of a DateTimeFormat member and that member's Description(). DisplayMemberPath is "Value", so the description shows, and SelectedValuePath is "Key", so the enum comes back as the selected value. The five members it uses (DateTime, ExcelDateTime, Number, Seconds, Milliseconds) are leaving the enum. The remaining members are ShortDate, LongDate, ShortDateTime, LongDateTime and Time, with TimeOnly as an alias of Time. So the present list would no longer compile, and it points at formats that are going away.

I'll keep the same pattern and swap the five items for ShortDate, LongDate, ShortDateTime, LongDateTime and Time, in that order. I'm not switching to binding or looping over Enum.GetValues. The comment says items are added in code on purpose. A loop would also pick up the TimeOnly alias and show Time twice. I'm leaving TimeOnly out because it's the same value as Time. The page-number page gets the same treatment with Short, Long and CurrentPageOnly.

Other things to check: every ShortDate-style member needs a Description() so the combo doesn't show blank or raw text. Settings or sheet items saved with a removed value may no longer load or map, and I still need to look at how those cases are handled. Any other switch over DateTimeFormat that names the removed members has to be updated as well. A test should confirm the combo holds exactly these five keys in this order, each showing its description. It should also confirm that setting SelectedValue to DateTimeFormat.TimeOnly selects the Time entry.